The Job 30 test that enchants a weapon from its popup's enchant tab only covers the ten-try button, which starts without asking. It never checks the single-try path: pressing the enchant button, confirming the notice that follows, and then handling the result panel. Nothing shows that the panel reports the new +1 level, or that confirming it returns the player to the enchant tab. I want the test to follow the single-try flow end to end and pin down what the player sees, while still checking that one scroll and the first level's gold are spent.

Right now EnchantAWeapon clicks Btn_Enchant_Ten and then only checks data. The server bag gets an equip with Enchant == 1 and holds four of scroll 51000010. The client's GetInventoryItem reports enchant_level 1. The top menu's LB_GoldNum drops by 50,000, Enchant_Data's 1,500,000 / 30. Because ten tries start without asking, the confirmation popup and the result panel are never touched, so a broken notice or result screen would pass unnoticed. I'd rather drive the path a player usually takes: click Btn_Enchant, wait, then press ButtonOne on UI_Common/Popup_TitleTwoButton to confirm.

After that, the existing data assertions stay as they are. Then I add UI checks under Panel_EnchantResult/Group_Enchant_Result, kept in a local Result constant so the long paths stay readable. The result probably plays an animation, so I wait with p.Until for Panel_BG/Btn_Skip to be active instead of a fixed wait. Then I click skip, wait, and show Panel_ResultInfo_UI, expecting lb_result_value "+1". Last, I click Btn_Confirm and assert that Panel_Enchant/Group_Enchant is active and the result group is not, meaning the confirm really goes back to the enchant tab instead of leaving an overlay behind. The gold check stays last and uses Until, since the top menu may refresh after the server replies.

One edge case: the four-scrolls assertion still holds with a single try, because the bag holds the four scrolls afterwards and the header comment says one scroll is spent. A single try at level 0 is probably certain to succeed, but that is still worth a look. Otherwise Until on Enchant == 1 would just time out rather than flake. I'll update the header comment to describe the one confirmed try, the skipped result panel, and the return to the enchant tab.